The game's menus need to be driven from outside the window framework, and today they can't be. Escape cannot step back to the menu that was open before. A menu cannot find out which menu preceded it. A menu cannot be closed just by its name. Menu code also cannot cheaply ask whether a menu is showing or fully closed. Opening a menu should not require spelling out a completion callback and deactivation type every time.

Today the manager can open a menu and record history as it switches from one menu to another. `ActivateMenu` makes callers pass both the completion callback and the `MenuDeactivationType`. Nothing reads the history back. A menu only exposes `IsPending`, so callers cannot tell "visible", "hidden", or "still animating" apart. The new game-side base menu wants to handle Escape by asking for its predecessor and stepping back, and the shop code probably wants to close menus by name.

The history list holds the menus that were current before the present one, not the current one itself. So for the current menu the predecessor is the last entry, and for any other menu it is the entry just before that menu's last occurrence. An unknown menu, or one at index 0, has no predecessor and gives null. Going back pops the last entry rather than calling `ActivateMenu`, because `ActivateMenu` would push the menu being left onto the history again. Going back then deactivates the current menu and activates the popped one. With no predecessor it does nothing. One thing still needs a look: I assume `CurrentMenu` is always set whenever history is non-empty, otherwise the null check in the lookup would misbehave. Closing by name still calls `onComplete` when no menu of that name exists, so callers aren't left hanging. Default arguments on `ActivateMenu` keep the existing callers compiling.

A test should pin down several things. Open A, then B, then C: the previous of C is B, the previous of B is A, and the previous of A is null. Going back from C makes B current and leaves A as its predecessor. Going back from A changes nothing. Closing an unknown name still invokes the callback. `IsDeactivated` is false while a menu is pending.